The tests do not check what the local database's wipe methods report. Clearing users, companies, the device serial or keys should report success whenever every row is gone, including when there was more than one row, but no test says so. The serial table is also never checked for duplicates the way users and companies are. On top of that, the trick of pointing the external database at an unreachable address is written out inline in one start test, and other tests now need the same step. Wipe results should be pinned down, and that step should be shared.

Right now the start test saves DBExternal.connectionString, swaps in a connection string aimed at port 1 on the loopback address with a one-second timeout, presses Ingresar, and restores the original in a finally block. The change-password test now needs the same thing to force a failed update, so I want a single helper in TestApp that takes the step as a function, returns its output, and always restores the connection string. The start test then collapses to one assertion that "No se pudo conectar con la api" appears in the result. The restore in finally matters: if it leaked, every later test in the run would fail to reach the external database.

The local database test already covers that a second user or company wipes the table and makes GetCompanyAsync return null. It never checks the boolean results of DeleteUsersAsync, DeleteCompaniesAsync or DeleteDeviceSerialAsync. Callers probably decide what to do from those results, so a wipe that removes every row has to come back true. I still need to look at how each method computes its result, because a check tied to deleting exactly one row would report false when there are two. The serial case is the one that needs a real multi-row setup, so I insert two Serial rows directly with InsertAllAsync, bypassing any setter that might already guard against duplicates.

The test should pin down three things. Setting a single user and then deleting users returns true. The same holds for companies. Deleting two serials returns true and leaves the Serial table empty. I rename the test and update its summary so they mention the success reporting, and the class summary now covers the serial as well. In the keys test, DeleteKeysAsync(null, true) gets the same true assertion. Everything runs through TestApp.OnUi, because the local database calls are made on the UI thread.